The SQL Server 2008 add-in class that reads the active query window's connection is cluttered. It carries an unused using directive, runs of blank lines, a stray blank line inside the class body and trailing whitespace. The file should be tidied so it reads cleanly and matches the project's formatting, with no change in behaviour.

SmarterSqlAddin2008 overrides GetConnection. It takes the IScriptFactory from ServiceCache, reads the server, database, security and version details, and returns an ActiveConnection. If the server name or database name is null it returns null, and the method also falls back to null at the end. None of that logic needs touching. The problems are cosmetic. The file imports System.ComponentModel.Design, which nothing in this class appears to use, though I should build to confirm. There are also several stacked blank lines after the usings and at the end of the class, an empty line right after the opening brace, a doubled blank line inside the factory block, and a line of trailing whitespace before the return of the new ActiveConnection.

I'll remove the unused using and collapse the redundant blank lines to single separators. I won't restructure or reformat the method body, so that the cleanup stays easy to review and carries no risk. Because behaviour is unchanged, no new test is warranted. A successful build is the main check that the dropped namespace really was unused. Existing behaviour, such as returning null when the server or database name is missing, should stay as it is.